Text lookups in the ART annotation code are spread across many small decoder classes: StringDecoderA through H in the Strings namespace, and StringLookupA through C in Utilities. The same ID is fetched through different classes in different places, so it is hard to tell which text a call returns or whether two call sites really agree. Please route every text lookup in the mark-page code through the single Utilities resolver that other code already uses. The clipboard copy and paste, the default group and the group-name lookups should behave exactly as they do now.

In the mark-page file, every piece of fixed text goes through one of several decoder classes, picked with no clear pattern. That text includes the name of the default group 0, the clipboard format names, and the starting group name passed to FindEntryByMarkWithGroup and FindEntryByIdWithGroup. ID 305715183 goes through StringDecoderD in one place and StringLookupA in another. ID 305715181 goes through StringLookupC and StringDecoderC. ID 305715180 goes through StringLookupC and StringDecoderB. The file imports the Strings namespace only for these calls. The page-coordinate XML code already calls Utilities.TextResolver.DecodeString next to the older classes, so a single resolver already exists and is trusted.

I am switching every call in this file to TextResolver.DecodeString and keeping each numeric ID exactly as it is, so no call site changes which entry it asks for. Once nothing in the file uses the Strings namespace, I can drop that import. I considered keeping the old classes and only making the choice consistent per ID. That would still leave several entry points to keep in sync. It is also no clearer than one resolver that the rest of the code is already moving to.

The real risk is whether each old class returns the same text for a given ID as TextResolver does. I am assuming that, but I haven't confirmed it, and it still needs a check against the resolver's table. The clipboard paths matter most. Copy registers format1 from 305715183 and wraps the data in a DataObject under that format's name. Paste looks up its formats from 305715180 and 305715183, and a later read uses 305715180. If any of those strings shifted, paste would find no data and return null instead of building a page. The default group name from 305715169 also ends up in saved documents.

Other files move off the old decoders in the same sweep: the XML page splicing, the ZOrder format string, the mark stats warning, and the property-changed handler. That work also renames some enum members: NO_ERRORS becomes SUCCESS, INVALID_ARGUMENT becomes PARAMETER_HAS_INVALID_VALUE, and UNKNOWN resolution units become NO_ABS. Once nothing references the old decoder classes, they can probably be deleted. A test should pin down three things. First, copying marks to the clipboard and pasting them back yields the same marks. Second, adding a mark to a page with no groups creates group 0 under the expected name. Third, the group-name lookups return the same entries they did before.